The harness's screen dump prints each button only as its name and caption, plus "(locked)" when it isn't interactable. Shop and gallery buttons are told apart by their image and by a highlight frame, so the dump can't show which gallery item is revealed or which level is selected. It also calls every non-interactable button locked, even when it isn't. The dump should show each button's image, whether it is disabled, and whether it is framed.

Right now the button branch of the hierarchy printer joins the button's child Text captions. It writes the indented "[name] caption" line and adds " (locked)" when interactable is false. For the gallery and shop that leaves out what matters. A gallery slot's Image sprite changes when an item unlocks (the test expects "gallery 1-3"), and the shop marks the selected level by moving a frame under it. I'll append the sprite name in angle brackets when the button's transform has an Image with a sprite. I'll also print "(framed)" when a direct child named "Frame" is activeSelf. "Locked" is wrong for a revealed gallery slot that is simply not interactable, so that flag becomes "(disabled)".

I'm reading children through t.Cast<Transform>() rather than GetComponentsInChildren. That limits the frame check to direct children, and activeSelf counts an inactive frame as not shown. A button with no Image, or with an Image whose sprite is null, gets no sprite text. Anything that parses "(locked)" probably needs updating.